In the window's hit-test handling, the lines that pull x and y out of LParam cast the signed short result to Int32 explicitly. Since short widens to int implicitly, that cast is redundant noise. Remove it so the coordinate extraction reads cleanly, while sign handling for negative multi-monitor coordinates stays exactly as it is.

Right now the message handler takes LParam, masks the low word for x and shifts the high word down for y, and casts each to short inside unchecked. The short cast is what matters: it reinterprets 0xFFFF-style values as negatives, so a window on a monitor left of or above the primary still gets correct screen coordinates. The outer (Int32) cast adds nothing, because C# widens short to int implicitly and preserves the sign either way. Dropping it leaves the values assigned to x and y unchanged.

I'm keeping the unchecked wrapper and the short cast as they are. I'm also not touching the asymmetry where x reads from ret and y reads from m.LParam directly, since both are the same value. PointToClient and the hit-test code mapping stay the same. To pin this down, a test should check that 0x00C80064 still yields x = 100, y = 200, and that a low word of 0xFFFF yields x = -1.